When Create Cylinder builds a cylinder with pole caps instead of quad caps, body vertices can end up on the same v = 1 or v = 0 UV rows as the poles. The body's UV rows should stay inside the 0.9 to 0.1 band. Only the two pole vertices should sit at the ends, so texturing the caps and the body doesn't collide.

The tests drive the menus through Form and Create. For cylinders, the cylinder parameter control on the body mod control has a cbxQuadCap checkbox. When it is cleared, the cylinder is made with pole caps. The UV layout I want is this: body rows spread over the 0.9 to 0.1 band of v, the top pole alone at v = 1, and the bottom pole alone at v = 0. The risk is that the body's first and last rings get stretched out to the full 0 to 1 range and collide with the poles. The generator is probably fine already, or its fix lives elsewhere. I'm only adding a test that pins the behaviour.

The test unchecks cbxQuadCap, runs mnuCreateCylinder, and counts entries in ar_VertexAttachingGroupInfos whose attachingGroup0.v is above 0.999 or below 0.001. Those tolerances allow for float error. The count must be exactly 2, one per pole. If body rings were pushed to the ends, the count would be much larger. If a pole were missing, it would be smaller. I don't check the exact band values, because that would tie the test to the segment count.